A static flag in the Google Play class is called `my_a`, which says nothing about its purpose. It records whether achievements should be shown after sign-in. Give it a self-explanatory name so the sign-in flow is easier to read and maintain, without changing behaviour.

`InitGooglePlayAndShow` takes an `achiev` argument, stores it in the public static `my_a`, logs it, and then starts `Social.localUser.Authenticate`. The authentication callback probably reads the flag later to decide whether to open the achievements UI. The name `my_a` is unclear, so anyone reading the callback has to trace it back to this assignment to learn what it means. I'm renaming it to `showAchievements` and using the new name in the assignment and the log message. Nothing else about the code changes. I'm keeping the `achiev` parameter name as it is, because callers may pass it by name.

The field is public, so I still need to check every reference in the project, including the callback body and any other scripts, and update them all. If I miss one, the build breaks rather than the game misbehaving. The same effort renames `maxAllowedLevel` to `levelsPerPage` in the level menu, because that value is really nomCols*nomRows. A test only needs to confirm that the value set by `InitGooglePlayAndShow` still controls whether achievements are shown.